Computing the overflow volume indicator fails when any overflow has a flow that is not a FlowAndVolumesBase: an invalid cast exception is thrown. Such overflows should simply contribute no volume, as the comment already promises, so the indicator still gets computed for the other overflows.

The overflow volume is built by projecting each overflow to the hourly volume series of its flow and passing that to AggregateVolumes. The projection uses a hard cast, ((FlowAndVolumesBase)o.Flow)?.HourlyVolumeTimeSeries. A hard cast of null gives null, so a missing flow is handled, and the null-conditional then yields a null series. But a non-null flow of some other type throws InvalidCastException, which breaks the whole indicator. The comment above says both cases should yield a null series that the aggregation skips.

The fix is to use the as operator instead of the cast. It returns null for both a null flow and a flow of the wrong type, and ?. carries that through to a null series. Nothing else has to change, assuming AggregateVolumes really skips null series, as the comment claims; that is worth a quick look. A test should mix a matching flow, a null flow and a flow of another type. It should check that no exception is thrown and that only the matching series is counted.